This file carries using directives for namespaces it no longer draws on, namely GalriVio.Client.VideoProcessorLibrary.Models.Values and GalriVio.UserDataLibrary.Extentions. They add noise, produce unused-import warnings, and tie the file to those namespaces for no reason. They should go, and the file should build and behave exactly as before.

This file still imports GalriVio.Client.VideoProcessorLibrary.Models.Values and GalriVio.UserDataLibrary.Extentions, and I believe nothing in it uses either one anymore. The other VideoProcessorLibrary imports, Interfaces and Models.Entities, stay. So do the UserDataLibrary.Core model namespaces. This is part of a wider cleanup of stale imports across the client libraries, and that same work also realigns some enum names and method calls in other files. In this file the only thing to do is drop those two directives.

Before I delete them I need to check the whole file. An extension method from the Extentions namespace can be called without any visible type name, so a search for type names could miss it. I also need to make sure no type in the file resolves only through Models.Values. The compiler is the real test here. The build must succeed, with no new errors and no change in how names resolve, and the existing tests for this file should keep passing without any changes.